The card add/edit dialog has no working save. A user can fill in a card's stats, abilities and bonds, but nothing writes them to the database. Saving should refuse an empty or duplicate card name with a clear message. It should offer to record metadata for a set that isn't known yet, and warn before a new image would overwrite another card's image file. It should then store the card, its abilities and its bond changes, and log the change. The dialog should show that it is busy while this runs, report any failure without closing, and close when the save succeeds.

The edit view model already loads a card for editing: it fills Abilities and SelectedBonds, loads the image, can scan a card image, and resolves bond suggestions from a scan. Delete exists, but there is no save path. So the form collects everything, yet the user's work goes nowhere. I need a Save task that runs the whole pipeline and then raises OnSaved and RequestClose, with LastSavedName set so the caller can reselect the card.

Validation comes first and goes through the existing ShowMessage delegate. A trimmed empty name is rejected. So is a name that DatabaseService.CardNameExists reports, excluding the card being edited through _editCardId so that an unchanged name doesn't clash with itself. If SetMetadataExists fails for the set name and a PromptNewSet delegate is wired, I ask for label, release date, wave and sort order, and add the metadata only if the user saves that prompt. Images are stored under a name derived from the card name, so a new image could silently replace another card's file. I only check FindImageNameClash when ImagePath differs from _originalImagePath, and I ask through ConfirmAsync with the predicted file name before going on. Cancelling there simply returns.

The database work goes in one try block. A new card gets an INSERT with a fresh uuid, and last_insert_rowid gives its id. Both new and edited cards then go through a single parameterised UPDATE, so there is one column list to keep right instead of two. Null values become DBNull. For abilities I delete and reinsert, skipping rows where both name and description are blank, because reordering and removal make diffing awkward. Bonds are different. They live in a separate relationship that DatabaseService.AddBond and RemoveBond maintain, probably on both cards. Wiping and rewriting them could disturb the other side, so I keep an _originalBonds list filled at load time. I add the union of SelectedBonds and confirmed suggestion candidates, minus the originals, case-insensitively. I remove only originals no longer in SelectedBonds. After that I call TouchCard and LogChange with "add" or "edit".

For feedback I add an IsBusy flag. It is set during the save, and IsScanning also drives it, so one busy indicator in the view covers both operations. I'm also adding a ScanStatus string property for progress text; the view probably needs a binding for it. IsBusy is cleared in finally. On an exception I show "Save failed: " with the message and return before closing, so the user keeps their edits.

The ability RemoveCommand lambdas currently use expression bodies around Abilities.Remove, which returns bool. ReactiveCommand.Create may then pick a Func overload and produce a command with a bool result. I'm switching all three spots to statement bodies so each is plainly an action.

Tests should pin down several behaviours. Empty and duplicate names block the save and show the message. Editing a card under its own name is allowed. Declining the image clash prompt leaves the database untouched. A new card gets an id and all its fields. Blank abilities are dropped and order_num follows list order. Bonds removed from SelectedBonds are deleted while untouched ones stay. Confirmed suggestions become bonds. IsBusy is false again after both success and failure.